The base defence screen formats attack times as "today", "yesterday" and so on by comparing only the day of the month. Across a month boundary the difference goes negative and the label comes out empty. Labels should be based on whole calendar days.

The formatter builds strTime from the raw time's hours and minutes, then sets nowDay to DateTime.Now.Day and attackDay to time.ToLocalTime().Day. It branches on nowDay - attackDay. Day is only the day of the month, so an attack on the 31st viewed on the 1st gives 1 - 31 = -30. That falls into the empty-string case, and a gap of exactly a month reads as zero. The fix is to compare absolute day numbers. I take each local Date, subtract DateTime.MinValue, and use the resulting TimeSpan's Days. That counts whole calendar days across months and years, and only a future time still gives a negative difference. Subtracting the two Dates directly would also work, but keeping nowDay and attackDay as integers leaves the existing branches as they are.

The hours and minutes still come from the raw time, not the local one, and I leave that alone. The inline comment needs updating to describe the new behaviour. Tests should pin down a few cases: the 31st viewed on the 1st gives the one-day result, the same day of the month a month apart is not treated as today, a year boundary works, and a future time still yields an empty string.